Saving the application settings currently wipes the stored user record and leaves the old settings rows in place. Each save therefore logs the user out and adds another settings row, when exactly one user row and one settings row should exist. The data layer also opens a new SQLite connection on every call and never closes it, so file handles build up for as long as the app runs. Saving settings should replace only the previous settings, and every database call should release its connection once it has finished.

Each method in this data class creates its own `SQLiteConnection` on `this.DatabasePath` with the second argument set to true. It does its single operation and then returns, leaving the connection object to the garbage collector. Nothing ever disposes it, so the native handle stays open until a finalizer happens to run. Every insert, update, count, query, delete and table-creation method opens a connection, so settings screens and startup code pile up open handles on the same file. That can also leave the file locked when another connection wants to write.

The more visible problem is in `ApplicationSettingsInsert`. It is meant to mirror `UserSettingsInsert`, which clears the user table before inserting. Instead it calls `this.UserDeleteAll()`, so saving application settings deletes the current user and never clears `clsApplicationSettings`. After a few saves `ApplicationSettingsCount` no longer reports a single row, and `ApplicationSettingsGetData` returns several rows, probably with callers reading the first one. The fix is to call `ApplicationSettingsDeleteAll()` there. That restores the "exactly one row per table" model the class relies on.

For the connections I'm adding a using declaration to every local `db`, rather than switching to one long-lived connection held in a field. A shared connection would change the lifetime rules of the whole class and raise questions about threading and reopening after errors. The per-call pattern is already what every method does, so closing at the end of each method is the smallest correct change. A using declaration, not a using block, keeps the method bodies flat. I should check that the project's C# language version accepts that syntax. The static `DatenbankSupport` helper follows the same per-call pattern, and its doc comment says each call opens its own connection. It needs the same treatment so the two paths behave the same way.

A few edge cases need care. In both insert methods, the delete-all call opens and now disposes its own connection before the insert opens the next one, so two connections are never open at once. In `UserSettingsGetUser` and `ApplicationSettingsGetData`, `db.Query` returns a materialized `List`, so disposing at method exit after the return value is computed is fine. In the two table-creation methods, the declaration sits inside `try`, so the connection is disposed before the empty `catch` runs and a failed `CreateTable` no longer leaks either.

The `Update` methods also depend on the model classes having a primary key. With sqlite-net, `Update` probably cannot match a row without one. `clsUserSettings` and `clsApplicationSettings` therefore need `Id` marked as primary key and auto-increment, or updates still won't persist. Existing databases created before that attribute may keep their old schema. That still needs a look, since `CreateTable` may not rebuild a table that already exists.

Tests should pin down several behaviours. Inserting application settings twice leaves `ApplicationSettingsCount` at 1. Inserting application settings leaves an existing user row intact, and the reverse holds as well. An update after an insert is visible in the next read. After a run of calls, the database file can be deleted or reopened exclusively, which shows that no connection is still holding it.